Barcode scanners that act as keyboards type codes in whatever input language is active. With a non-English layout, the scan box gets garbled codes. Separately, at startup with staff configured, nobody is asked who is at the till, so sales can go through without a chosen cashier. The scan box should switch to English when auto-layout is on. Startup should ask for the cashier.

Today ResolveCurrentCashier falls back to the first employee when the stored name doesn't match. Other code changes so that it leaves _current null in that case. That means startup needs to prompt explicitly. After LoadMenu I resolve the cashier again and then call EnsureCashier, which opens the switch-user dialog when there are staff and no cashier is set. LoadMenu can send the app back to the login screen. In that case this window is no longer Application.Current.MainWindow, and I must stop before prompting or flushing the outboxes from a window that is being abandoned. Require now relies on EnsureCashier too, so the null case is handled there instead of being treated as "no restrictions".

For the scanner, I hook ScanBox.GotKeyboardFocus. When App.Data.KbAutoLayout is on, I set InputLanguageManager's CurrentInputLanguage to en-US. The call is wrapped in try/catch, because that layout may not be installed and a failure there must never break focusing the box. Tests should cover these cases: with staff and no match, startup prompts; with no staff, it does not; and startup stops when LoadMenu returns the app to login.